Renaming a price list refreshes the parent, comp and last-comp price list paths on the wrong coverage plans. Plans assigned to a different price list have their paths rewritten to the renamed list, while plans that actually use the renamed list keep the old name and code. Plans with no related plans are never refreshed. After a rename, every plan that uses that price list, and whose related plans in a given category use no other price list, should show a single-entry path with the new id, name and code for that category. Plans on other price lists should be left alone.

The three methods in the custom repository, UpdateParentCoveragePlanPriceListAsync and its comp and last-comp siblings, all use the same query. They start from plans that have a PriceList and keep those whose PriceList.PriceListId is not priceListId. They then require at least one related plan in the category, with no related plan whose price list is set and differs from priceListId. So the rewrite lands on plans that belong to another price list but happen to point only at plans on the renamed one. The doc comment describes exactly this, including that plans without parent plans keep their paths.

That selection is the wrong way round. The path fields describe the price list behind a plan. When a list is renamed, the plans that need new text are the ones on that list. The inequality on the plan's own price list has to become an equality. The `Any()` requirement also has to go. A plan on the renamed list with no related plans in a category should still get its single-entry path; with the guard in place it is always skipped. I am keeping the inner test, that no related plan has a non-null price list other than priceListId, because a plan that mixes in another list should not have its path collapsed to a single entry. So the fix is those two edits per method, not a reworked query, and the early stop on `AnyAsync` and the update step after it can stay as they are. I will also rewrite the summary comment so it matches the new filter.

Some edge cases follow from the conditions. A related plan whose PriceList is null does not block the update, because the inner predicate checks for null first. Plans without a PriceList are still excluded by the outer filter. Each category is judged on its own, so one plan can get a new parent path and comp path but keep its last-comp path if a last-comp relation uses another list. UpdateCoveragePlanPriceListAsync probably calls all three methods, so its behaviour changes with them. Its callers may need a look in case they relied on the old selection.

The existing repository test is built around the old behaviour. Its linked plan sits on the other list and is expected to be rewritten, and its test name says so. I will restructure it around three plans and rename it to say plans of the renamed list get updated when their related plans use no other list.

The first plan is on the renamed list, with parent and comp relations all pointing at it, including a duplicate, and a last-comp relation that also uses the other list. It should get New/NEW for parent and comp and keep Old/OLD for last comp. The second plan is on the other list with every relation pointing at the renamed one, and it must stay untouched in all three categories. That pins down that the plan's own list is what matters. The third plan is on the renamed list with no relations at all, and it must be updated in every category. That pins down that the `Any()` requirement is gone.